When the ini file has no ConnStrAccess entry, the TorleRel database factory builds its Access source with an empty connection string, so TorleRel reads nothing. It should fall back to the programs' own database, so TorleRel sees the same holidays the programs store.

In the ACCESS branch, the factory reads ConnStrAccess from the ini with an empty string as the default and passes that to DataSourceAccess. On a machine whose ini lacks that key, TorleRel gets a blank connection string. Queries like the sHoliday lookup then cannot reach the holidays that the rest of the programs write through Operation. The clean fix is to keep honouring an explicit ConnStrAccess and to use CommLibrary.clHAMSConnection.HAMSString as the default, since that is probably the connection the main programs use. A separate hardcoded path or a second config key would drift from the real database. The SQL and DAO paths stay untouched.

The test should pin the behaviour end to end. It inserts a holiday through Operation, with module type 4 and a date in 2031 so it won't collide with real data. It then formats sHoliday with "4" and "2031" and runs it through FactoryDataBase.GetDatabase(). Finally it asserts that Holiday_Name comes back as "New Year". I still need to check that the test ini selects ACCESS and leaves ConnStrAccess unset.